Several test methods in MatterTests have names that start with a job number, such as Job15_PlaceChainRemoveDecayAndFloat or Job20_Zones. These prefixes describe nothing about the behaviour under test. They make test output harder to read and go stale whenever work is renumbered. The test names should describe only the behaviour they check, like the other tests. The test bodies stay exactly as they are.

The six affected facts cover placing and chaining matter, overload killing the player, powerup switching and slots, powerup effects, the HUD, and zones. Each name carries a JobNN_ prefix numbered 15 through 20. That number only reflects the order the work was done in and says nothing about what the test asserts. I want to drop the prefix and keep the descriptive part unchanged, so Job19_Hud becomes Hud and Job20_Zones becomes Zones. I considered folding the number into a trait or category instead. I'm not doing that because nothing in the bodies uses the number, and keeping it in metadata would just move the same noise elsewhere.

The rename stays strictly cosmetic. The [Fact] attributes and method bodies are untouched, so the set of tests and what they check stays the same. Two short names, Hud and Zones, are generic. They remain unambiguous because a test is identified by its class as well as its method name. Other test classes probably carry the same Job prefixes, and I'll sweep those in the same pass for consistency. I still need to check whether any CI filter or run script selects tests by the Job prefix. If one does, it would silently stop matching and needs updating. No new test is needed. Running the suite should show the same six tests passing under their new names.